The XML documentation comments in DocPropertyBase, and in the related property classes such as DocPropertyRefer, are wrapped in HTML span markup with a "code-SummaryComment" class. Instead of plain summary and returns tags, each tag is buried inside that markup. As a result the compiler and IDE tooling do not treat them as valid doc comments. Tooltips and IntelliSense show nothing useful for these members, and generated documentation is broken. The comments should be ordinary, well-formed XML doc comments, with the Russian descriptive text unchanged, so that tooling picks them up again.

Right now nearly every member of DocPropertyBase carries a triple-slash comment whose opening and closing tags are wrapped in span elements with the class code-SummaryComment. The summary and returns tags sit inside that markup instead of standing on their own. The C# compiler does not read this as a normal summary element. The span is the outer element and the summary text falls outside any proper documentation element. The descriptions of m_pDescr, m_propValue, m_dataHasChanged, LoadResult, GetFromWebService, ResetUserProperty, ResetAll, DataChanged, DisplayValue, CalcPropertyValue, AllowResetAll and PropertyDescription are therefore effectively lost to IntelliSense and to any XML documentation output.

The file itself shows what the comments are meant to look like. The constructor's doc comment, just before the block that assigns PropertyDescription = propDesc, already opens with a plain summary tag. So the correct form is known and sits right next to the damaged ones. The cause is purely in the markup. None of the member signatures, field initialisers or property bodies are involved.

The fix is to strip the span wrapper from each affected tag and leave the bare summary, closing summary and returns elements in place. I could instead regenerate the comments from scratch or restyle them. But the Russian descriptions are the valuable part, and they are correct as written, including the small typos. Rewriting them would mix a content edit into what should be a mechanical cleanup. Keeping each description line exactly as it is makes review trivial: only the tag lines change.

I need to be careful in a few spots. Some comments have both a summary and a returns element, for GetFromWebService, ResetUserProperty, ResetAll and AllowResetAll. Both need unwrapping, and the returns text must stay as it is: "Результат загрузки", "ServerResult" and "true/false". Multi-line summaries must keep their inner lines intact. I must not touch the code lines in between, such as the abstract method declarations, the #region and #endregion markers, and the DisplayValue and IsUserProperty getters. Members that already have clean comments or none at all, such as ShowEditForm and IsUserProperty, are left alone.

The same damaged pattern appears in DocPropertyRefer on its fields m_baseLength, m_settingCode, m_users, m_parametres, m_visibleColCount, m_chColIndex, m_hideColIndex, m_checkedList and m_dictName, and on BuildGrid. That file gets the same mechanical treatment in the same change so the settings classes stay consistent. Other classes in this area probably carry the same markup as well. A search for code-SummaryComment across the project still needs doing so none are missed.

There is no behaviour to test, because no executable line changes. The useful check is a build with XML documentation generation turned on. The settings classes should compile without malformed-comment warnings, and the generated documentation file should contain summary entries for the DocPropertyBase members. A project-wide search for code-SummaryComment should also come back empty once the cleanup is complete.